The hero collection scene can open a single hero's info popup, but there is no actual collection book. Entering it does not show which collections exist or how many of their units the account has owned. It also gives no way to claim a finished collection's reward. Players should see every collection with its name and an owned/needed count, with missing heroes dimmed. Tapping a hero should still open its info. A complete collection whose reward is unclaimed should offer a reward button that credits the coin and gem reward. Back should return to the town with the new balance showing.

Today HeroCollectionManager only loads the Collection_Hero_Info prefab in Awake and shows that popup for a tapped hero. Nothing asks the server what the account owns, and nothing lays out the collections from tb_collection. Any owned/needed count or reward button would have to come from data the scene never fetches. The town already has a collection count frame, which the new tests expect to be active when a reward is waiting, but the book behind it does not exist.

Ownership and whether a reward was already taken live on the server: the test seed keeps collectionRewards on the account. So the book has to ask for them on entry. I'll start a coroutine from Start that sends ComeInCollectionPacket, yields until GetReceiveSuccessFlag is set, and only then builds the rows. I could build the rows straight from locally known owned units, but that could not tell whether a reward was taken. It would also leave the delay view with nothing to wait on. The entry shows that delay view, so the build takes it away once the rows exist.

For each table in GetCollectionTableMap I'll look up the matching CollectionDto by iStaticCollectionId. A collection the server says nothing about falls back to an empty owned list and no reward taken, so it shows 0 out of iUnitCountMax rather than failing. Each row gets "_name", "_count" as owned/iUnitCountMax, a slot per unit id parsed from the semicolon-separated iUnitID, and "bt_Reward". The button is active only when the owned count is at least iUnitCountMax and bTakeReward is false. That comparison is >=, not ==, so owning more than the count still counts as complete. I'll map each reward button to its collection id in a dictionary so one handler can serve all rows. The slot creation, the reward click handler and its server round trip, and the back path to the town still need writing or checking. They must refresh the user's coin and gem, hide the button, and leave the town's count frame off.

The first test goes through the whole flow on a fresh account. For every collection it checks the rendered name and count against what the account owns. It counts slots whose texture has red below 1 and expects that to equal the number of missing units, which fixes dimming as the way missing heroes are shown. Opening a slot must show Collection_Hero_Info with a non-empty name, and bt_Close must remove it. It claims one complete collection's reward and expects coin and gem to rise by that collection's reward. A small helper sums the entries of the reward string by their 'c' or 'g' prefix, so the expectation follows the table instead of hard-coded amounts.

After the claim, bt_Reward must be gone. bt_Back must reach the INGAME state with the new coin total on screen and the count frame inactive. Engine.Exceptions must stay empty.

The second test covers the other side. The seed's veteran owns every unit of collection 2, and I'll mark its reward as taken before start. The frame should then be off in town, the row should read 3/3, and no reward button should appear.